Every test fixture that needs a band builds the entry scene's CoreApp by hand. Each one adds the name prefs, proximity provider, Bluetooth detection and the wired connection adapter, then runs the same connect-and-wait loop. The copies can drift apart. Tests should build and connect the core one consistent way.

Right now this helper's Adapter() adds BluetoothStateDetectionAdapterBehaviour, MyForceBandNamePrefManagerBehaviour and ProximityProviderBehaviour to a "CoreApp" GameObject. It then adds ForceBandConnectionAdapterBehaviour with _namePrefManager and _proximityProvider injected. ConnectedBand() calls Connect() and RunUntil until ConnectionState is Connected. The Presentation, Connection, BandFeatures and AppFlow fixtures repeat the same wiring, with slightly different add order and wait messages. I'm moving both steps into EngineTest as AddBandCore(GameObject) and a generic ConnectCore<T>. The caller still supplies the GameObject, so AppFlow can build inside EngineHost.BuildObjects and mark it DontDestroyOnLoad.

Edge cases: the Connection fixture keeps references to Names, Proximity and Bluetooth, so it has to fetch them afterwards with GetComponent. The Presentation fixture used to Make separate objects, and it now gets one CoreApp. The toy has to be added before the connect call. A test should pin that a built core has all four components on one object and that ConnectCore returns the same adapter in the Connected state.